The shipment-result test covers only the ordinary flow on the second page, where each location, article and quantity is entered and registered line by line. It does not cover the quantity count-up mode with lots turned off. In that mode, each scan of a location or article should raise the quantity, and the whole slip is registered at once. This mode needs an end-to-end check that the resulting slip has the right customer, receiver, slip type, article, location and summed quantity. Without it, regressions in this mode go unnoticed.

The existing test opens the 出荷実績 screen from a session on warehouse WH01, drives ShipmentResultPage2, registers slips and checks the stored details and stock. That gives no coverage of the path taken when SystemSettings.QuantityCountUpShipmentResult is on and HT_UseLot1/HT_UseLot2 are off. In that path the page probably skips the quantity and lot prompts and increments a line's count on each repeated article scan. I want to add that scenario at the end of the same test rather than in a new test. The server data and helpers (Enter, Push, MauiSession.WaitFor, MauiHost.RunUntil) are already set up there, and the remaining flow can reuse the `header`, `before` and `slip` variables.

The settings are shared server state, so I have to flip them and then restore them in a finally block. Otherwise a failed assertion would leave count-up on and lots off for any test that runs afterwards. I restore the lot flags to true and count-up to false, which I assume are the defaults this fixture expects. That is worth confirming against how the settings are initialised. The header uses customer C002 and receiver R002. After FixButton I wait for page 2, read location B-01-01, then scan the same EAN 4901234567917 three times.

In count-up mode registration is triggered by SkipButton, which acts as ［登録］ here. I wait until ShipmentResults grows by exactly one and dump the current page text on failure. The assertions should pin that the header fields carry through, that SlipType is Pick, and that the three scans collapse into a single detail (ERASER-01 at B-01-01 with quantity 3) rather than three lines of 1.